The gameplay test suite has nothing covering how a level ends with its final shark. In play, the last shark leaps at the player as a kill shot while the game drops into slow motion. It should kill the player and end the game unless it is shot during that window. Retrying after a loss should cost the level's energy and reload the level. I want a test that pins down both outcomes and the retry, so regressions in this ending are caught.

Level 2 ends with a kill shot. The helper KillShot(s) picks out the shark that plays it. That shark is a GreenSharkScript that jumps with its bodyCollider off, so only its headCollider can be hit, and Time.timeScale drops to 0.1. I add a test that reuses the existing helpers: Play, Hunt with a predicate saying which sharks to shoot, RunUntil, Tap, Found and ResultShown. The first attempt shoots every shark except the kill shot and aims away once its head collider is enabled. The test then checks that slow motion starts and that the player dies. It also checks that timeScale goes back to 1 after the death, so a game-over screen can't freeze at 0.1, and that the result shows with Constants.isGameOver set.

Next the test checks retry. Energy starts at 100, and tapping RetryButton goes through LoadingScene and leaves 90. The test waits for New_Swamp to load and calls Found() to rebind the scene objects. On the second attempt it hunts until slow motion starts, shooting non-kill-shot sharks and the kill shot only once its head is enabled. It then shoots the kill shot and checks that timeScale is back to 1 and that the player is still alive after three more seconds. The result must show without game over. I call setGameTutorialShown first so the tutorial cannot block input. The energy values are probably tied to level 2's cost, so that needs a check.